The startup tests find the settings file through the user's real ApplicationData folder, while the preset and watch-folder tests look below the test scratch folder. Every test should use the same scratch settings file, so the startup tests never delete or overwrite the machine's real settings.

StartupTests builds SettingsFile from Environment.GetFolderPath(ApplicationData) plus printvendor/CalroVik/settings.xml. Its helper deletes that file and can write fresh XML into it before running a test. The preset and watch-folder tests each keep a private SettingsXml under TestSupport.Scratch/config/... instead. So the startup tests probably target a different file from the one the other tests use. They may also wipe a developer's real settings. I still need to check how the module initializer in TestSupport redirects the program's config location, to be sure the scratch path is the one AppSettings actually reads.

I could fix only the StartupTests path, but three copies of one path would drift apart again. I'd rather give TestSupport a single public SettingsXml below Scratch and point all three test classes at it, deleting their private copies. The helper still touches AppSettings.Current before deleting the file, and that order stays. Afterwards, the startup tests should still pass when they delete, seed and reload the file. Nothing should be left behind under the real ApplicationData folder.